This file carries using directives that nothing in it refers to, namely the Meshnet view-model items namespace and the Meshnet application messages namespace. They add noise, can raise unused-using warnings, and make the file's real dependencies harder to see. Only the imports the file actually needs should remain.

The file imports LorbeRel.Application.ViewModels.Meshnet.Items and LorbeRel.Application.Messages.Meshnet, but as far as I can tell neither namespace supplies a type the file still uses. The Meshnet message types it relies on probably resolve through LorbeRel.Core.Messages.Meshnet or a similar Core namespace, so the Application-level messages import is a leftover. Other files that also import LorbeRel.Application.Messages.Meshnet next to LorbeRel.Core.Messages.Meshnet show the same leftover, so I'm cleaning them up together rather than one at a time.

I'm removing only those two directives and keeping everything else, including the static TranslationExtensions imports, because those may supply extension methods the file does call. Before I drop them I need to check that no type name becomes ambiguous or unresolved, and that no extension method came only from the dropped namespaces. There is no behaviour to test here. A clean build with no new errors or warnings is the check that matters.